The cashier tests never check that saving a cashier with a store manager role code that matches no role is refused. Only the valid 'ALL' code is exercised, so a regression that silently accepts a bad code would pass. The file also repeats the same long manager-rights call several times and splits resync checks across extra assertions, unlike the compact style of the item, master-data and lookup tests being added alongside it. I want the bad-code rejection covered, and this file brought into line with that style. A couple of assertions also pin behaviour that isn't part of what these tests mean to cover.

The manager-rights test builds a store with two cashiers and a role with ID 1, code 'ALL' and FullAccess set. It then calls bo.CheckValidManagerRights(s.Context, bo.Edit(n, EM.Full)) four times, with IDs 1, 2, 1 and 1, changing Cashier.Privileges in between. After that it opens cashier 1 for edit, sets StoreManagerCode to "ALL", updates, and checks that the rights are now valid. Nothing ever sets a code that names no role. So the validation path of Update for that field is untested, and only the happy path is pinned.

I add that case to the same edit object, before the valid code goes in. I set StoreManagerCode to "NONE", which matches no row in Role, and assert that Update throws ValidationException. The test then sets "ALL" and updates as before. Reusing the edit this way also shows that a failed Update leaves the object usable, because the later Update and CheckValidManagerRights run on the same ed. I expect ValidationException and not some database error because the master-data tests being added alongside assert the same exception type for an empty Init().Update(). The exact contract of the StoreManagerCode setter still needs a look: if it resolved and rejected the code itself, the throw would come from the assignment and not from Update.

The four repeated calls differ only in the ID, so I capture them in a local Func<int, bool> named valid. The call is evaluated again each time, which matters: each call must open a fresh edit after the SQL update so it sees the new Privileges. The closure does that, so behaviour stays the same. I keep the last check on ed as a direct call, since it uses the edited object and not a new Edit.

Elsewhere I tighten things to match the compact style of the new test files. The two Resync asserts after the edit become one conjunction, checked before the name and privilege asserts that depend on them. The list test joins the Resync of row 0 and its Name check into one condition. The trivial User stub collapses to one line. The joined form loses some detail on failure, since xUnit only reports false for the whole condition. I accept that in exchange for consistency with the tests around it.

Two assertions go. One checks ed.PrivilegesOptions.Manager_Rights right after Edit, before anything is changed. That depends on how the fixture's seeded privileges map to option flags, and it isn't what the edit test is about. The edit test is about the record round trip and Administrator_Rights after Privileges becomes 32768, which stays. The other asserts that lo.HQToStore(99) returns 0 for an unknown HQ ID. That is a fallback convention of the lookup, not something this cashier test should fix in place, and the new master-data tests check only mapped HQ IDs. The remaining StoreToHQ(2) and HQToStore(50) checks still cover the mapping.